The timing code in the palindrome benchmark is hard to follow. Variables named s1, s2, t0, t1, t2 and t3 say nothing about what they hold, there are redundant DateTime temporaries, and the ticks-to-milliseconds conversion relies on a bare 10_000. I want it to read clearly, with the same output and behaviour as today.

Right now the method keeps the compressed sentence in s1 and its reversal in s2. It reads the clock into a DateTime t0 and then copies its Ticks into t2. After the loop it does the same with t1 and t3. The elapsed time is (t3 - t2) / 10_000. None of these names tell a reader what is start, end, compressed or reversed. The DateTime locals are only ever used for their Ticks. I'll rename to French names that match the rest of the file: compresse and inverse for the strings, debut and fin for the tick counts. I'll also read DateTime.Now.Ticks directly into the longs.

For the conversion I'll use TimeSpan.TicksPerMillisecond instead of the literal. It equals 10,000, so the printed number stays the same and the existing comment about 100 ns ticks still holds. I'm deliberately not switching to Stopwatch, because that would change what gets measured and printed. This is only a readability cleanup. The loop, the comparison of the last iteration's results and the messages stay as they are. There's no test harness to update; running it once to confirm the palindrome verdict and the format of the ms line is enough.